Several parts of the character controller are hard to read, and the names mislead. A general `obj` or `value` hides what a variable holds. The `HudText` coroutine's second parameter is called a count, but it works as an exclusive end index. One HUD spawn picks an attack type by casting 0 or 1 to the enum. Some casts and a boolean ternary do nothing. I want this code to say what it means, with behaviour left exactly as it is, so that later work on skills, HUD numbers and HP is less error-prone.

This is a readability pass, and the rule is that nothing observable may change. Every edit has to be a rename, or the removal of an expression that is redundant or equal to what it replaces. `HudTextSetting(skillType == SkillType.Heal ? true : false)` is the clearest case. The comparison is already a bool, so the ternary adds nothing, and I pass the comparison straight through.

The names are where most of the confusion lies. In the skill branch, `value` holds the stun duration, computed as `combo / 5` and capped at 3, and it is then passed to `Invoke("Stun", ...)`. So I call it `stunTime`. The array from `FindGameObjectsWithTag("NagativeKeyBoard")` becomes `nagativeKeyBoards`. I keep the tag's spelling so the variable is easy to match to the tag string, and I leave the tag itself alone because the prefabs depend on it. In `AttackEffect`, the spawned pooled object becomes `effect`. In `HpBarRefresh`, `userHealth` is the maximum HP from `UserData.GetHp()`, and it sits next to a current-HP value, so `maxHp` makes the comparison and the bar ratio read correctly.

The `HudText` parameter deserves the most care. The loop runs `for (i = start; i < hudCount; i++)`, and the comment says the numbers are split into two bursts: indexes from 0 up to `hudCount1` on Effect_0, then the rest on Effect_1. When the second burst starts at a nonzero index, the second argument is an exclusive upper bound, not a count. Calling it `hudCount` invites a bug where someone passes a length relative to `start`. Renaming it to `end` changes no call site, since the callers pass it by position. I should still grep for any named-argument use of `hudCount`, because that one would break the build.

The enum cast in the normal and critical HUD spawn is one of the edits that depend on something outside this method. `(HudTextControl.AttackType)(attackType == Normal ? 0 : 1)` becomes an explicit choice between `HudTextControl.AttackType.Normal` and `HudTextControl.AttackType.Critical`. That is only the same behaviour if `Normal` is 0 and `Critical` is 1 in `HudTextControl.AttackType`. I need to open that enum and confirm the order before I trust this. If the values differ, the old code was showing a different style than it seemed to, and that needs its own decision, not a quiet change.

The two `(int)` casts I drop need a type check too. `(int)(UserData.GetHp() - agoMaxHP)` is only redundant if both operands are already integers. The comment describes whole-number gains such as 1000 to 1200. `damage/4` in life steal is commented as rounding down by integer division, so `damage` is probably an int. I should confirm the declared types of `agoMaxHP` and `damage`, and the parameter type of `UserData.EncPlus`. If either value turns out to be a float, removing the cast would change the arithmetic or the overload chosen, and the cast must stay.

For verification, the compiler catches most mistakes here. Beyond that, I want to confirm a few behaviours by hand. A skill at combo 10 still stuns for 2 seconds, and at combo 20 or more for 3. Both HUD bursts still show the same indexes. Normal hits still show the normal style and critical hits the critical style. Life steal still heals a quarter of the damage rounded down, so 7 damage heals 1. The HP text still adds the shield, while the bar uses real HP only.